The Insert Business Process test and the check of what the project node answers for that command are two separate tests. The second only asserts that the root answers the .edp file name and is the very same object as the project. It never shows that the object the hierarchy hands back can actually carry the insert. I want one test that follows the shell's real path. It should ask the root for its file and node, confirm the file is the project's .edp, and then add the business process through the answered node.

Right now the insert test loads the project and calls Insert directly on the iBProjectNode it already holds, passing VSITEMID_ROOT and the BP template. A separate test asks the hierarchy at VSITEMID_ROOT for iBPropID_FileName and iBPropID_NodeObject. It asserts that the file equals Orders.edp in the project folder and that the node is the same instance as the project. The identity assertion pins a detail the command never relies on. What matters is that the shell is offered the command on the node whose file is the .edp, and that the insert goes through whatever node that property answers. Two tests that never meet can each pass while the combination fails.

So I am folding the property checks into the insert test. It reads both properties from the root and keeps the assertion on the file path. It drops the identity check and casts the answered node object to iBProjectNode, then runs the Business Process insert through that node rather than through the loaded project. If the node property ever answers something that is not a project node, the cast fails the test, which is the signal I want. The follow-up Flow insert still targets the new .bp item through the loaded project. The assertions on the resulting Content subtypes in the project file stay as they are. A comment notes the property numbers involved, 112 for the file and 111 for the node, so the reader sees which answers the command depends on.

With that, the standalone test is redundant and goes away.